Two things go wrong when HR field definitions and their reference fields are saved. First, the reference field update writes each row's settings onto the wrong target: every row in the loop updates the record matching one shared show-field ID instead of the row's own RefShowFieldID. Second, fields of type numeric get no precision in the generated column definition, so their length and decimal places are silently dropped. Both should match what the user configured.

In the loop over dtRefField, the UPDATE for HRMS_Fields takes every per-row value from dtRefField.Rows[i]: FRefTableNameAS, plus sFRefTableName, sFRefFieldName and sBusinessTypeID, which are probably read per row as well. The WHERE clause is the exception. It filters on field.ID = sRefShowFieldID, a variable that is probably set once, or set from some other row, and not from row i. So each row's reference settings likely land on one field, overwritten again and again, while the intended fields never get updated. I'll read RefShowFieldID straight from the current row and trim it, the same way FRefTableNameAS is read, and keep it wrapped in EscapeSqlValue. I should check whether sRefShowFieldID is still used anywhere else afterwards.

The size-suffix switch on fieldType.ToLower() gives text types " (len) " and decimal " (len,places) ". Its comment says outright that numeric takes the default branch and gets no precision. In SQL Server, numeric and decimal are the same type, so numeric should get the same " (len,places) " suffix built from fieldLength and FWeiSu. The cleanest fix is to let numeric fall through into the decimal case, not to copy the format string. The same switch appears a second time further down, probably in the alter-column path, so both copies need the case, and the comment needs updating. Matching is already case-insensitive because of ToLower.

Tests should check that a numeric field with length 18 and FWeiSu 2 produces " (18,2) " in both places, and that with two reference-field rows each UPDATE targets its own row's RefShowFieldID.